The TFTP server that hands boot images to the board has three problems. Once started, it cannot be shut down: its UDP port stays open after a download finishes, times out or the script is stopped, and the next run still needs to start it again. A file the board reads fails to open when another process already holds it open for reading. The check that keeps requests inside the root folder also lets through a sibling folder whose name begins with the root's name. Reads and writes there should be refused like any other path outside the root.

Today the wrapper builds one TftpServer in its constructor from an address and port, hooks ReadRequested and WriteRequested, and offers only Start. Both request handlers join the client's file name to RootDir and accept it if the full path starts with RootDir, compared case-insensitively. The read handler then opens the file with a FileStream in FileMode.Open and no access argument, so it asks for read-write access. A second handle that is already open for reading, such as File.OpenRead, makes that open fail, even though the server only ever reads the file.

The prefix check is wrong because a bare string prefix does not respect folder boundaries. If the root is "C:\img", a name like "..\img-other\secret" resolves to "C:\img-other\secret", which still starts with "C:\img". I'll compare against RootDir with any trailing DirectorySeparatorChar trimmed and exactly one separator appended. That way a root given with or without a trailing backslash behaves the same, and only real children pass. A root written with forward slashes, or given as a relative path, would probably still need a look. For reads, passing FileAccess.Read is enough to open the file next to other readers.

For stopping, the note I'm writing says a stopped Tftp.Net server does not start again. So Stop disposes the current server, which closes the socket, and builds a fresh one on the same address and port with both handlers re-attached, ready for the next Start. To do that I have to remember the endpoint, so the constructor stores an IPEndPoint. I give the field a default of IPAddress.Any on TftpServer.DEFAULT_SERVER_PORT in case a path reaches Stop without it being set. Rebuilding inside Stop, rather than inside Start, keeps Start unchanged. The download script then has to call the server's Stop once images are downloaded, on each timeout branch (Wait4StopAutobootHint, Wait4BootMode, Wait4Download, Downloading), and in its own Stop.

The test should hold the image open with File.OpenRead while reading it over TFTP. It should create a sibling folder named after the root plus a suffix and expect error 2 for both a read and a write that climb into it, with no file left behind. For Stop, a raw request to the port should time out while the server runs, because replies come from another port. After Stop the same request should be refused outright. After a second Start, serving should work again.